The two stock-delivery queries, allocated bills and delivered bills, are hard to read and maintain. Every ordinary step goes through a helper with an unclear name: checking whether a filter value is empty, joining SQL fragments, splitting a comma-style list, comparing a status string, formatting the final query, and filling in the paging parameters. Anyone reviewing the SQL these methods build has to look up each wrapper to see what it does. I want both methods to read as plain, direct string and dictionary operations. The SQL they produce and the paging they apply must stay exactly the same.

Both methods, GetStockDeliveryOfAllocatedBill and GetStockDeliveryOfDeliveredBill, build a WHERE fragment in find_List and then run it. They test optional model fields through SelfHolder037.ToBoolean and join string arrays through InstanceHolder0523.JoinStrings. They split a multi-value key through SingletonHolder0142.Split and read array length through StringArrayLength.GetLength. The allocated-bill method compares the status value through InternalHolder122.IsEqual, and both format the query through RiverAtlas.Format. They fill dirPara through SingletonSentinel021.SetItem and pass strQuery through InstanceHolder0132.ToStringValue. The names do not say what any of these do. From how each is used, they probably wrap the obvious framework call: an empty-string test, a concat, a split, an equality check, a format, a dictionary write and a ToString.

My plan is to call the framework member directly at each of those sites: string.IsNullOrEmpty, string.Concat, key.Split(chrTemp), .Length, string.Equals, string.Format, dirPara.Add and strQuery.ToString(). Before I commit, I need to open each wrapper and confirm it really is that thin. ToBoolean in particular has to mean "null or empty" and not something like "null or whitespace". Otherwise the branch conditions would quietly change. The IntConstants lookups, StringTable strings, EscapeSqlValue and the SingletonHolder0104/SingletonHolder28 concatenation helpers stay as they are. I'm narrowing this pass to the wrappers whose framework equivalents are unambiguous, and I'm not rewriting the whole method.

The branch conditions compare the empty-test result (as 1 or 0) against IntConstants values, so I keep that shape exactly and only swap the predicate. The multi-value branch probably runs only when the key is non-empty, which would make key.Split on a null key unreachable. That still depends on the constant 305356 (and 305480 in the second method) meaning what I expect, so I'll check it. Static string.Equals tolerates a null status value, as an equality wrapper presumably did. string.Concat treats null array slots as empty, which matters because para_Where's first slot is find_List and could be empty. string.Format always returns a non-null string, so calling ToString on it is safe.

The one change with a real behavioural edge is SetItem versus Add. If SetItem used the indexer, it overwrote existing keys, while Add throws on a duplicate. dirPara comes from SingletonHolder0332.Create(), which probably returns a fresh empty dictionary. The three keys come from different StringTable entries, so duplicates should not arise. I still need to confirm that Create does not pre-populate anything and that those three entries resolve to distinct strings.

Several sibling classes in this namespace build the same filters with the same wrappers: an order report, a print/ARAP routine, and another copy of this stock-delivery logic. They should get the same treatment so the provider implementations stay aligned. Once nothing references ToBoolean, JoinStrings, IsEqual and the rest, those helpers can probably be deleted, but only after a project-wide search.

For tests, I'd fix a set of model inputs and assert that the SQL passed to DataQueryExecutor.Execute is unchanged character for character. The inputs should cover: both bill-code fields empty, one filled, both filled, a multi-value key with several entries, each recognised status value plus an unrecognised one, and a null versus empty optional field. A test should also check that dirPara carries the flag and the pageIndex and pageSize values under their keys, and that building it does not throw.